The row-entry form for returned sales has three problems. Pressing Delete while a row in the grid is selected does nothing. Closing the form with unsaved rows asks "do you want to leave?" even after the user has confirmed with OK, and answering No still lets the form close. The cost-settings dialog is also never disposed after use. All three should behave as expected.

In the KeyDown handler, the Delete branch checks `Si1noDUBC4.Focused`. `Si1noDUBC4` looks like a wrapper control that exposes its grid as `DG`. When the user works in the grid, the inner grid holds focus, not the wrapper, so the check is probably always false and `ETT0B5F3Fq` (likely the delete-row button) never fires. Checking `Si1noDUBC4.DG.Focused` matches where focus actually is. In `btnCostSetting_Click`, `frmSettings` is created and shown modally but never disposed. Wrapping it in `using` releases it without changing the OK-handling flow inside.

`frmRadifVaredehKala_FormClosing` prompts whenever `fwt0aUeRaS` has items and `N2i0i5Uupx` is false. That includes the case where the form is closing because it returned `DialogResult.OK`, so a legitimate confirm gets a pointless "leave?" question. I exclude that case. The handler also never cancels the close. I set `e.Cancel = true` before asking. On Yes it clicks `wyenPAZEmB`, which I expect sets the flag and closes the form again; I still need to check that this click really ends the close rather than looping back into the prompt. Tests should cover three things: Delete removes a row while the grid has focus, OK closes without a prompt, and answering No keeps the form open.